The Match3 tests have many copies of the same inline expression. It turns a 5x5 board into its drop types by indexing cells 0 to 24 and calling DropAt on column i % 5 and row i / 5. The expression shows up in booster, shuffle, tutorial, almond and cookie-animal tests. That makes the assertions noisy and hard to read, and every copy has to be kept right by hand. I want one shared way for tests to get the board's drops, so these checks read as plain statements about which drop types are on the board.

Today each test builds its own view of the board. When a test checks that a drop type is gone, it calls Assert.DoesNotContain over Enumerable.Range(0, 25) with a predicate that compares DropAt(i % 5, i / 5) to Color2, Almond or CookieAnimal1. The reshuffle test goes further. It keeps a "before" list of the same projection and later compares it with a fresh, unmaterialised enumeration of that projection through Assert.NotEqual. The index arithmetic is the same everywhere, so it should live once in the shared test base, next to DropAt and ObstacleAt.

I'll add a static helper there that returns the 25 drops as a List<DropType>, bottom row first, since row is i / 5. Returning a materialised list matters for the reshuffle test. The snapshot has to be taken before the shuffle, and a lazy query would re-read the board when it is compared. With a list on both sides, Assert.NotEqual compares sequences element by element, just as the list-versus-enumerable comparison does now. The missing-drop checks then become Assert.DoesNotContain(expected, Drops()), which uses the value overload in place of the predicate overload. The meaning stays the same because DropType is compared by equality.

The helper assumes a 5x5 board, as every current caller does, and its doc comment should say so. Any test on a different board size still needs to index cells itself. Once the cookie-animal file stops using System.Linq directly, its using directive can go. The other files still use Linq elsewhere, for example the FindObjectsOfType Any call, so their directives stay. No behaviour changes. The existing tests are the check, and they should pass unchanged.